In the checked/pressed border drawing code of the Prinotix.Fusion.VisualStyles button renderer, two local variable names are misspelled ("Boder" and "Conner"). They should read correctly so the code is easier to search and maintain. Drawing behaviour must stay exactly the same.

When the button is checked, or the mouse is over it with the left button held, the renderer takes a border colour from ColorTheme.GetBorderColor on the button's BackColor. It offsets that colour by 25 with GetOffsetColor. It then insets the client rectangle by one pixel and draws lines through the bottom-left, bottom-right and top-right corners. The locals baseBoderColor and borderConnerPoints are misspellings of "border" and "corner". That makes them awkward to read and hard to find with a search.

I'll rename them to baseBorderColor and borderCornerPoints and update every use, including the DrawLines call. Both are locals inside this block, so nothing outside it refers to them and no other file needs to change. Colours, points and the pen are untouched, so the rendered output is identical. A successful build and unchanged button rendering in the checked and pressed states are all a test needs to confirm.